The lookup that matches a manager ID and business number only brings back one value, although the calling code prepares room for three and needs every field of the matched row. The remaining fields come back empty. It should return the whole matching row while still reporting "0" when nothing matches.

The query joins on M and filters by mng_id and saup_no, with dashes stripped from the stored number. The caller allocates a three-slot strArr and passes it by ref to DbUtil.fnGetSingleCol, then treats a returned "0" as the no-match error. The name fnGetSingleCol suggests a helper that reads only one column, so the other slots in strArr probably stay unfilled, and anything that reads them later gets empty values. The fix is to call the row-oriented helper, fnGetSingleRow, with the same connection, SQL, array and m_DbCommandTimeout.

I still need to check that fnGetSingleRow has the same signature and returns "0" on no match, because the retCnt == "0" branch depends on that. I also need to confirm the SELECT lists exactly three columns so it lines up with strArr. A test should cover a matching manager and business number and check that all three array entries are filled. It should also check that a non-matching pair still sets procRtnInfo.IsError.